The DBHelper method that runs insert, update and delete statements is misspelled as ExecuteNonQuert. Every DAL class calls it by that name, which is confusing and looks like a typo. It should be called ExecuteNonQuery, matching ADO.NET's own naming, so callers can find it and read it naturally.

DBHelper exposes a static method that opens an OleDbConnection, runs a SQL statement with the given OleDbParameters and returns the number of affected rows. Its name ends in "Quert" where "Query" is meant. The same helper's bulk delete, which builds an "in (...)" list from parameter names, also calls it. Each DAL class (Tb_cp, Tb_ly, Hudong, PingYu, Tb_user, XiaType and the others) uses it for Insert, Update and Delete. I am renaming it rather than adding a correctly spelled wrapper beside the old name. Two names for one method would keep the typo alive and let new code pick either one.

Because this is a hard rename, every caller has to change at the same time, or the build breaks. That means the internal delete helper and the Insert/Update/Delete methods of every DAL class. I will also search the rest of the solution for the old name, since other projects may call it. The signature and behaviour stay the same, so a clean compile is the main check. An existing insert/delete round trip still returning the affected row count would confirm nothing else shifted.